Two model effects in WindowRoot, the card wake-up glow and the clothes effect, are attached to a model by two near-identical blocks of code. Each block finds and destroys the old effect child, loads a level-suffixed prefab, names it, parents it at the model's origin, scales it and puts it on the model's layer. Any fix or tweak to this behaviour has to be made twice and the copies can drift apart. I want one shared routine behind both public methods. Callers and the visible results must stay the same.

Right now InitCardWakeUpEffect and ShowClothesFX run the same sequence of steps. Each returns early on a null transform and destroys any existing child with a fixed name ("fx_wakeup" or "fx_clothes"). It stops if the level is zero or below. Otherwise it loads an RT_UIItem asset named with the prefix, an underscore and the level, and returns if the load fails. Then it renames the instance to the bare prefix, parents it to the model, zeroes localPosition, sets localScale to Vector3.one times a scale, and calls WindowRoot.SetLayer with the model's layer. The only differences are the name string, which int is the level, and which float is the scale.

I'll pull this into a private helper that takes the model transform, the effect name, the level and the scale. Both public methods become one-line forwards to it. I'm keeping the public signatures exactly as they are, including ShowClothesFX's avatarId parameter, which the body never uses, and its default scale of 1f. That way no caller elsewhere in the project has to change. I considered making the helper public or adding an enum of effect kinds. A string prefix is simpler, though, and matches how the asset names are already built.

Behaviour has to stay identical. The asset name is now built as LinkString(fxName, "_", level) rather than LinkString("fx_wakeup_", level). That only holds if LinkString concatenates all of its arguments, which probably needs a quick look at its params overload. The old child is still destroyed before the level check, so passing level 0 still clears the effect. The null check, the failed-load return and the child naming after the bare prefix all stay the same, so a later call still finds and replaces the child.

A test should cover four cases for each effect. A positive level should add exactly one child with the bare name, at zero local position, with the expected scale and the model's layer. A second call should replace that child rather than stack a new one. Level 0 should remove it, and a null model should do nothing.